The check-in help frame still subscribes to its close event under the old name eCheckInHelpFrameClose, and it passes enum values straight to GUIEventMgr.funcs and Deactive. Other frames now use the shared GUIFrameEventID and GUIFrameID ids with int casts. This frame should match them so it builds and closes correctly.

Right now the help frame adds OnClose to GUIEventMgr.funcs when it activates and removes it when it deactivates, both under GUIFrameEventID.eCheckInHelpFrameClose. Its close handler then deactivates GUIFrameID.eCheckInHelpFrame, and every call passes the enum value uncast. The other frames are moving to one GUIFrameEventID and GUIFrameID scheme and index funcs and call Deactive with (int) casts. So the indexer and Deactive probably take ints, and this frame's old event name probably goes away. The shared event for this close is eCloseCheckInHelp, so I rename it and add the cast in both the subscribe and the unsubscribe.

The add and remove must use exactly the same key. Otherwise a deactivated frame keeps its handler, or the handler is never registered at all. The sender that raises the close event probably needs to switch to eCloseCheckInHelp as well, and I still need to check that. A test should raise eCloseCheckInHelp while the help frame is active and confirm that only the help frame deactivates and the check-in frame under it stays active. After the help frame deactivates, raising the event again should do nothing.